Training mails always attach the participant list in one fixed format. Some mandators also want a PDF alongside the spreadsheet, and today there is no per-mandator way to choose. The mandator configuration should gain a setting for the participant list export format used by training mails. It should fall back to Excel when the setting is absent, so existing mandators keep their current behaviour.

The mandator settings object exposes typed groups such as AdminTool, Api, Authentications, General, Jobs and MailTemplates. Each group is built from the shared `_settingReader`. Nothing covers trainings, so the export format of the participant list in training mails cannot be configured per mandator. I am adding a Features group that follows the key path Features.Trainings.MailSettings.ParticipantListExportFormat. It holds a Trainings group, which holds MailSettings, and each reader passes `_settingReader` down the same way the existing groups do. The value getter uses `FallbackConfigurationReader<ExportFormat>` with `DefaultValue` set to `ExportFormat.EXCEL`. That way an unset key keeps today's default, and parsing into the enum follows the same path as the other typed getters, such as `GetMailHeaderSensitivity`, instead of a custom parse. I still need to check the code that builds training mails so it actually reads this value.

In the existing MandatorSettingsTests case I will add the key with the value EXCEL_PDF to the mandator XML. I will then assert that `settings.Features.Trainings.MailSettings.GetParticipantListExportFormat()` returns `ExportFormat.EXCEL_PDF`. That pins both the key name and the enum mapping. A separate check that an unset key yields EXCEL would probably also be worth adding.